BigImage.draw calls in this particle/effect drawing code pass a bare 3 as the anchor argument, so a reader can't tell these sprites are meant to be centered on their point. Replace the magic number with the named anchor so the intent is readable and consistent with other drawing code.

Today the effect draws image 1433 when CCanvas.nRun % 5 is greater than 2, and image 1434 otherwise. It draws either at this.x/this.y or at each particleX[l]/particleY[l], always passing the literal 3 as the last BigImage.draw argument. That value is the anchor, and it means centered. I'm switching the four calls to Leo1.Anchor.CENTER, which should be the same value 3, so the rendering is unchanged. The NPC quest-marker drawing gets the same treatment. I'm not touching the other literal anchors, such as the 33 on the 988 arrow, in this pass.

I'm not adding a local constant in this file, because a shared named anchor keeps every call site consistent. I still need to check that Anchor.CENTER really equals 3 and that its type fits BigImage.draw's parameter. There's no behavior to test beyond confirming that particles still render centered at the same positions.